The local variable that holds the product channel read from the registry value "ProductChannel" is named `game`. That name misleads anyone reading the startup code that initializes app data. It should carry a name that says what it holds. Behaviour must stay exactly the same.

This startup code builds the app-data folder path and a version string. It then opens the HKLM key SOFTWARE\Evritra\WELVORO, and if the key exists it reads "ProductChannel" as a string. When that value is null or empty it falls back to "welvoro", and it passes the result as the last argument to NativeWrapper.InitAppdata. The logic is fine. The only problem is that the local is called `game`, while everything around it, including the comment about the default channel, calls it a channel. I'll rename it to `channel` everywhere it's used in this method. I'll leave the fallback value, the registry path and the null checks as they are.

This is part of a wider naming cleanup. Parameters and locals like `type`, `tmpfilepath`, `s_JosnStringCheckUpg` and `allBanalceStr` are getting descriptive names in other files too, so this rename fits in. Because it is a pure rename of a method-local, nothing outside the method needs to change. A test would only need to confirm that InitAppdata still receives the registry channel when it is set and "welvoro" when the key or value is missing or empty.